Views that take a card number have no easy way to react when a card is swiped or a document is scanned. The card input subsystem broadcasts its messages globally, so every window that cares has to wire itself to that subsystem directly and remember to unhook it. I want the active base view to pass card-reader input to its presenter, and only while that window is in front, so an inactive or closed window never acts on a swipe meant for another.

Today the base view handles showing and its start event, but it knows nothing about the card input subsystem. InputSubsystem.GetInstance() raises DCardCodeSubSystemGotMessage to every subscriber. So any form that listens directly gets swipes even when another window has focus, and it has to manage its own subscription. I'll put this in the base view. In OnActivated I subscribe to the subsystem, first removing any earlier subscription so repeated activations don't stack handlers. In OnDeactivate and OnClosed I unsubscribe. The handler re-raises a view-level event carrying the message in a small EventArgs type. That way presenters see only the view interface and never the singleton. Delegate removal works with a fresh delegate instance because it compares target and method, so creating a new one each time is fine. The event field is copied to a local before the null check to avoid a race with unsubscribers. The new delegate and args type need their own file in the GUI namespace.

Tests should cover three cases. One message reaches the handler once after several activations. Nothing is raised after deactivate or close. The text arrives unchanged in Message.